The log action enum that the monitor controllers use has inconsistent member names. Some are upper-case with underscores, such as CORRECTION_RESEND and CORRECTION_SAVE. Others are Portuguese abbreviations, such as GerarEventoCE, and others again carry odd EMonitor prefixes. The shared enum is being moved to one descriptive naming scheme, and every caller has to follow. In this controller, logging of saved document corrections and of resent corrections needs to keep working with the new action names. The recorded meaning must not change, and the project has to build.

This controller records two kinds of audit action through logService.AddAction, always passing currentLocalUser.UserName and Domain. When a correction is saved, after the optional UpdateDestName call, it records CORRECTION_SAVE. When corrections are resent it records CORRECTION_RESEND, and this happens in two places. One is a loop over processIdByLogDocId that also sets the correction status to Resent and the process status to NotProcessed. The other is a single-document path that returns a Portuguese success message. Both resend paths refer to the same enum member.

The enum members are being renamed across the solution, and the other controllers are getting the same treatment. GerarEventoCE becomes NFeEffectivePaymentEventAction, and EMonitorGenerateEvento becomes CreateCCe. The matching names here are DocumentCorrection for a save and ResendDocumentCorrected for a resend. I could leave the old names in place as obsolete aliases, but that keeps both schemes alive and defeats the cleanup. So I am updating the references directly. Both resend sites must use the same new member, or the log would show two different actions for one operation.

What needs a look is how actions are stored. If they are persisted by name rather than by integer value, then existing log rows and anything that filters on them, for example through GetActions, may need migrating. I also need to check that the underlying numeric values stay the same, so that historical entries keep their meaning. A test should save a correction and resend one through each path, then assert that the logged action carries the expected member and value.